The settings have been reorganised into Input, a Scale group (Type and Setting), a Fundamental Frequency group (Type and Value), Harmonics and Cursors. The main instrument form still uses the old setting names and scale enums, so it no longer matches them. Under the new settings the form has to work again. The levels panel should show the current units. Analog input changes should reach the levels panel and the graph. A restored input and cursor choice should drive the scale lists, the graph and the refresh controls. Auto scale should pick the right scale setting for voltages and currents.

The form is still built around the old setting layout. The network-change handler reads `Setting.FundFreq` and compares it with `FundFreqType.NetworkFreq`, then writes 60 or 50 into `CtrlFundFreq`. `ResetSettingsHandlers` subscribes to `SquareScale` and `ScaleI`. `OnSettingChanged` has cases for `SquareScale`, `ReferenceInput`, `Scale` and `ScaleI`. The auto-scale routine reads `Scale`, compares it with `ScaleType.Auto` and writes the chosen value back into `Scale`. The graphic panel now subscribes to `FundFreqType`, `FundFreqValue`, `Harmonics`, `Cursors`, `ScaleSetting` and `ScaleType`, and the serializer uses the same names. The form is the piece still out of step.

Most of the work is a straight mapping. `FundFreq` becomes `FundFreqType`, `NetworkFreq` becomes `Network`, and `CtrlFundFreq` becomes `FundFreqValue`. The list selection, formerly `SquareScale`, becomes `ScaleSetting`, and the scale kind becomes `ScaleType`. `ReferenceInput` and the separate voltage scale no longer exist, so their empty cases go. There is no "Auto" member any more. The old code slowed polling to 2 s when the scale equalled `ScaleType.Auto`, and I keep that behaviour keyed on `ScaleTypeE.V` in the `ScaleType` case. The same idea applies to the enable-auto-scale check, which tests `ScaleTypeE.V` or `ScaleTypeI.A`. Both casts read the same stored value, and the existing comment says the voltage and current enums share the numeric value being compared. I keep that assumption rather than adding a type check. Because the scale type now decides whether auto scale is offered, `EnableAutoScale` has to run whenever `ScaleType` changes.

The auto-scale routine needs its types fixed as well. The enum to walk now comes from the `ScaleSetting` value's type, so a voltage input walks the volt list and a current input walks the amp list. The current/voltage test reads the `ScaleType` value's type against `ScaleTypeI`. The comment I'm writing says scale-setting values are ten times the level, so I multiply the peak by 10 unconditionally and by 10 again for currents. Then I pick the first enum value above it and store it in `ScaleSetting`. Any change to the enum numbering would break this, and that is worth checking.

The user-visible parts come next. The levels panel needs a units label that tracks the graph. I set `LevelsUnitsText` from `harmonicGraphic.GetUnits()` before each levels-panel `UpdateData`, both when new data arrives and when `ScaleSetting` changes with real data present. `AIChanged` currently reaches only the settings panel, so I forward it to the levels panel and the graph as well.

Restoring state is the subtle part. When the form builds its panels, the scale lists, the read-only flags and the refresh menu items depend on handlers for Input and Cursors. A value loaded from disk never raised those handlers. After `InitEventPropertyGrid` I assign `Input` and `Cursors` to their own values to replay them. This only works if the setting raises `SettingChanged` even when the value is unchanged, and I still need to check that in the settings class. If it doesn't, I need another way to trigger the refresh. The serializer also sets Input before ScaleType and ScaleSetting, so the lists exist in the right enum types first.

The tests should pin down several things. With input None, the scale Type and Setting are read-only and refresh is disabled, and choosing E1 re-enables them. Switching to a current input keeps the list index while moving to `ScaleTypeI.A`. Changing scale type keeps the index and updates the graph's y-axis maximum. Only a User fundamental is editable. The harmonics count rebuilds the bars. On top of those, I'd like coverage that auto scale on a current input lands in the amp list, and that the levels units label follows a scale change.